When Replicates is above one, the profiling run waits only once per depth, before the first replicate. The later replicates are measured immediately, so they do not get the same settling time. The run also takes less time than the duration estimate suggests. Each replicate should get its own wait.

At each depth the run moves Z to the depth, calls Wait(WaitBeforeMeasures) once, and then loops Replicates times, reading every selected sensor. Only the first replicate follows the settling wait. The class summary also says "after the wait, every selected sensor is measured Replicates times". The duration estimate probably counts one wait per replicate, since the test comment says so and expects about 28 minutes for two replicates. If so, the behaviour disagrees with it. I move the Wait call inside the replicate loop, ahead of Read(), and reword the summary to match.

The loop condition is still checked before each wait, so a stop ends the run before the next wait begins. If Replicates is zero, nothing waits or reads at that depth. The test should run two replicates over three depths. It should check that each depth appears twice in the stored data. It should also timestamp the sensor readings and count the gaps of at least WaitBeforeMeasures. That count should be six, one gap per replicate per depth.